The two request handlers decode the server's "Error" field through a reflection-based enum conversion with an intermediate int cast. Elsewhere, numbers from unpacked data become enums by a plain cast from long. Error-code decoding should follow that same simple pattern, with identical results.

When a response contains "Error", both handlers unbox the value as long, narrow it to int, and pass it to Enum.ToObject with typeof(ServerErrorCode). They then set Result to RequestResult.ServerError, invoke the callback and stop. The reflection call adds boxing and an extra step. It also differs from how the serialization code turns AuthMethod, SortOrder and HighScoreListType values into enums, which that code is moving to a direct cast from long. I'll write the conversion as a direct cast of the unboxed long to ServerErrorCode in both places, so the two handlers match each other and the rest of the codebase.

A direct cast never validates the value, and neither does Enum.ToObject, so unknown codes still pass through as raw enum values. Overflow handling should also be unchanged, because the old int narrowing and the new cast behave the same way in an unchecked context. A test should pin down that a numeric "Error" maps to the matching ServerErrorCode, that Result becomes ServerError, and that the callback fires.